The equality comparer for alarm definitions has a hard-to-read property check. It casts both Properties values to IDictionary<string, string> and passes explicitly typed key/value lambdas. The check should read plainly and compare the same way as before. This is part of a wider readability cleanup.

Today the comparer checks identity fields and then the culture-invariant name, description and category. Next it compares the property bags. For that it casts x.Properties and y.Properties with "as IDictionary<string, string>" and builds a dictionary from y using lambdas that spell out KeyValuePair<string, string>. The explicit types add noise. The "as" casts also hide a risk: if the cast ever failed, the result would be null rather than a clear type error. Properties is probably already typed in a way that DictionaryEquals and ToDictionary accept without a cast. That is worth confirming before I drop the casts and let the lambda types be inferred.

I want to keep the logic exactly the same. That means ordinal comparison, y copied into a dictionary, and the remaining checks including AvailableAlarmRuleSettings left as they are. A test should pin down four cases: equal property sets compare equal, a differing value compares unequal, keys differing only in case compare unequal, and an extra key compares unequal.